The encryption status enum has separate members for the same states. For example, Encrypted, Enable and EncryptionOnLocality are distinct from Yes. When a poller protocol sets Yes, No, Wrong or Unavailable, the status text and the Web API mapper check the other names and never match. Each spelling should mean the same state.

Right now Disable through WrongKey each carry their own numbers, 10 to 20, alongside Invalid = 15 and NotAccessible = 18. The pollers write No, Yes, Wrong and Unavailable. The status text (013) and the Web API mapper compare against names like Encrypted, NoEncryptionOnLocality or NotApplicable. Those are different values, so a status set as Yes is never recognised as Encrypted. I'll make those names aliases of the member they mean. No covers NoEncryptionOnLocality, None and Disable. Yes covers EncryptionOnLocality, Encrypted and Enable. Wrong covers EncryptionErrors and WrongKey. Unavailable covers NotApplicable. I'm dropping their EnumMember attributes, as the sibling enums in this change do.

I prefer this to a translation function because callers compare the enum directly, and aliases fix every comparison without touching them. Invalid, NotAccessible and invalid keep their current values. The old numbers 10–14, 16, 17, 19 and 20 stop being defined. Anything persisted or sent over the wire with those numbers, or serialized under the alias names, still needs a look. A test should check that Encrypted equals Yes, WrongKey equals Wrong and NotApplicable equals Unavailable, and that Invalid stays 15.